The device control layer has accumulated small readability problems. GetBoardID starts from a bare 255 as its "no board" value instead of the enum's named unknown board. Several getters pass raw device values through an extra int cast before turning them into enums. The colour-setting parameter is misspelled "ePropery". The fake device, converters and view code have similar typos and redundant steps. Please tidy this up without changing behaviour: the same board ID, audio, picture and mirror values should come back, and colour settings should reach the device unchanged. The point is that the intent is clear to whoever reads the code next.

Today GetBoardID seeds `value` with the literal 255, tries to read the board ID from the device, logs any exception, and returns `(BOARD_ID)((int)value)`. The 255 is clearly meant to be "unknown board", so I want to write it as `(uint)BOARD_ID.UNKNOWN`. I still need to check that UNKNOWN really is 255, or the fallback changes. The fake device's hard-coded `value = 2` has the same issue. It should become `(uint)CUSB_V605H.BOARD_ID.BRITERO_605`, again after checking that this member is 2, since Controllayer casts the value straight to BOARD_ID.

The double casts `(X)(int)value` in the getters for AUDIO_TYPE, AUDIO_SOURCE, PICTURE_MODE and MIRROR_MODE add nothing. An explicit cast from the raw integer straight to the enum is already allowed. In an unchecked context it gives the same bit pattern as going through int first, so out-of-range device values still become unnamed enum values. The existing comment on the AUDIO_TYPE getter documents that unchecked cast, and it stays true. I am not adding any range validation here, because that would change behaviour and is a separate decision.

The parameter rename from `ePropery` to `eProperty` in SetColorSetting and in the fake's SetColorSettings is cosmetic unless a caller uses named arguments. I should search for `ePropery:` before assuming nothing breaks. The related typo fixes (InitBackgroudWorker, "Infomation", "Tit1e"), the duplicated `typeof(bool)` test in the converter, and the throwaway locals in the view code are in the same spirit. The converter must still return null for non-bool targets and must still fall to false when an entry in the list is not a number. Tests should pin down that GetBoardID returns BRITERO_605 with the fake device and the unknown value when the device is not initialized. They should also confirm that the enum getters pass through an unmapped raw value unchanged.